The graph-setup code casts values to the type they already have. Examples are `(double)ScreenLeft` on a double, and `(int)DepthX` on an int in a sibling graph. This clutters the corner-point assignments and hints at a conversion that does not occur. The code should read cleanly, and the plotted corners should stay exactly where they are.

Here the screen bounds are double locals: `ScreenRight` is `Width - 10` and `ScreenBottom` is `Height - 18`. `ScreenLeft` and `ScreenTop` are probably doubles too, declared just above, and that needs confirming. The corners `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` get X/Y from these values with Z set to 0.0. Some assignments cast to double and some do not. The casts change nothing, but the mix suggests a type mismatch and invites someone to "fix" it wrongly.

The right step is to drop the casts rather than make every line cast, because the types already agree. In the sibling graph, `DepthX` is an int and `Width - 64` is probably int arithmetic, so those `(int)` casts are also no-ops. The catch: if any point field or operand were actually a different type, removing a cast could fail to compile or change rounding. That is worth checking across the other edited files. A rendering or snapshot test that checks the corner coordinates stay the same before and after would pin this down.